The contract register interface is still named `IR4ContractClient`. That name carries a release-era prefix and does not say what the surface does. It should be renamed so the name says "contract client." Every implementer and every consumer needs to agree on the new name, so the build stays consistent.

Today `LiveDataClient` is a partial class, and each of its partial declarations repeats the full list of base interfaces, including `IR4ContractClient`. `MockDataClient` also implements that interface. The interface's own summary says it is the contract register surface carved out of `IDataClient`. The "R4" prefix adds nothing a reader can act on. The sibling interfaces such as `ISiteDataClient` and `IMixClient` are named for their role, so this one is the odd name out.

I'll rename the type to `IContractClient` outright rather than leave an alias. A C# partial declaration that still named the old type would not compile, so every `LiveDataClient` partial has to be updated, including the Arabic-commented one and any in the files I haven't opened yet. The runtime type checks in `BoqPage`, `UnitPicker` and `VariationPreviewBox` must switch too. If any were missed, they would fail to compile. The local variable `r4` can keep its name. The build itself is the test. A quick check should also confirm that the BOQ server filter still works, and that the variation preview still detects the live client.